The resolution loader in the scanner demo says it reads the minimum, maximum and step values and names its fourth local variable as a step. That value is not the step; it is probably the default resolution. The naming and the comment should say what the value really is, so readers are not misled.

LoadXYResolution calls m_helper.GetXResolutionInfo and GetYResolutionInfo with four out floats in the order min, max, current, and one the code names stepV. Only curV is used: it goes into txtXRes and txtYRes. The comment says the min, max and step values are read but not used. As far as I can tell, the fourth out parameter of the helper carries the default value, not a step increment. The code still works, but the name and comment describe something the helper does not return. I still want to confirm this against the helper's parameter names before relying on it.

The fix is a rename of stepV to defV in the declaration and in both calls, plus the comment saying "default" instead of "step". The out order stays min, max, current, default, and only curV is displayed, so behaviour does not change. The exception handling around each call stays as it is. Nothing else in this method needs to change. No new test is needed beyond checking that the X and Y resolution boxes still show the current values.